In the event page dialog, the invisible dummy touch area has the wrong height. With a long list it stays at its base height and does not cover the whole scroll range; with a short list it shrinks below its base height. It should always be at least the base height and grow with the list.

The height `add_y` is picked with a ternary that compares `DUMMY_SIZE_HEIGHT` against the scroll length, `Mathf.Abs( LIST_OFFSET_Y ) * scroll_value_step`. When the base height is larger, the true branch evaluates to `DUMMY_SIZE_HEIGHT + ( scroll - DUMMY_SIZE_HEIGHT )`, which is just the scroll length. That is smaller than the base. Otherwise it returns the base height. So the code computes the minimum of the two, when what is wanted is the maximum. The branches are simply swapped.

The smallest fix is to swap the two branches so the expression yields the larger of the two values. I'll keep the existing "base plus excess" form for the long-list case, since it stays readable next to the comment. `Mathf.Max` would also work, but swapping keeps the edit local. When the two values are equal, the condition is false and the result is the base height either way. A test should check both sides of that boundary: a short list gets exactly `DUMMY_SIZE_HEIGHT`, and a long list gets the full scroll length. Everything downstream, `SetRect` and the x position, stays as it is.